Several public members of the step base class and the job class have misspelled names: GetJoeName, DelectOutput, GetoneImage and GeOutPutParamByName. They read badly, are hard to find, and mislead callers. GetJoeName, for example, returns the owning job, not a name. Rename them to correct, descriptive names. Behaviour must not change, and every caller, including the tests, must keep working.

GetJoeName returns the Cthread that contains the step. It falls back to the job selected in the job tree while the step is still being created, so the name is wrong twice: it is a typo, and it says "name" for something that returns a job. GetJob fits. DelectOutput only clears D_outPut, so it becomes DeleteOutput. GetoneImage becomes GetOneImage, and GeOutPutParamByName becomes GetOutPutParamByName. I am renaming outright rather than keeping obsolete forwarding methods, because the callers probably all sit inside this solution. Adding wrappers would leave the misspellings in the API indefinitely.

Every call site has to move together, or the build breaks. That covers the image-preprocess step (GetImage, its setup that picks a default Linkstring, and its output-deletion override that calls base.DeleteOutput), the editor form's linkControls1.Fill, the image-source reading code, and the ImagePropreTests, which call GetJob().Run(), pass it to SaveJob, and index L_tool through it. The tests need no new assertions. They only have to compile against the new names and keep passing, since nothing they check changes. I should still search the rest of the project for other uses, including reflection or string references, which the compiler would not catch.